The point-reduction code in the chart renderer reads as if it does something other than what it does. The counter used for both percentile targets is named for the 1st percentile only. The list that records each kept point's pixel column is called "original indices". The per-column minimum and maximum trackers, and the set of points they select, are named as if those points were dropped, when they are actually kept. I want these names to describe what the values mean so the reduction logic can be reviewed without misreading it. Rendering output must not change at all.

The method works in stages. First it builds a histogram of the values and walks its bins, keeping a running total, to find yP01 and yP99. Then stage 2 keeps at most one point per pixel cell in the w-by-h bucketBins grid. Stage 3 runs only when more than MaxRenderPoints points survive: for each pixel column it finds the lowest and highest point, and it puts those indices in a set. Points in that set, and points whose values are NaN, go into sortedOutput. Every other point goes into interiorPool for sampling.

Several names in this method do not match what they hold, and that is the whole problem. countP01 is the running total for both targets. The loop checks it against targetP99 as well, and it breaks there, so a name tied to one percentile misleads anyone who reads the P99 branch. validOriginalIndices holds no index into the original points list. It holds bucketX, the pixel column, or -1 for rows whose argument or value is NaN, and stage 3 reads it as bx. dropLo_* and dropHi_* track the column minimum and maximum, and dropSet gathers those indices. Yet the final loop sends everything in dropSet into sortedOutput, so those points are the ones that are preserved. A reader who goes by the names could easily "fix" the condition the wrong way.

I am only renaming: cumulativeCount, validBucketColumns, colMin_Idx/colMin_Val, colMax_Idx/colMax_Val, and extremeSet. I considered restructuring the code. Two parallel lists could become a single list of tuples, and the four per-column arrays could become a small struct. But that would change allocation patterns and code shape in a path that runs for large series, and it would mix a behaviour-neutral cleanup with real edits. Renaming keeps every comparison, initial value and loop bound exactly as it is, so the review reduces to checking that each old name maps to one new name throughout.

The edge cases I need to preserve are all encoded in the values, not the names. The -1 sentinel still marks NaN rows. The `bx < 0` skip in the extreme scan and the `< 0` test in the final split still send those rows straight to the kept output. The trackers still start at double.MaxValue and double.MinValue with index -1, and only indices that are zero or greater enter the set. The strict comparisons still keep the earliest point on ties. A column with a single point still gives the same index as both min and max, and the HashSet merges the two. The comments around the histogram loop and the tie handling still read correctly with the new names. I will check that no comment still mentions the old names.

Nothing outside this method references these locals, so no caller has to change. The same kind of clarity pass is being made in neighbouring code: the serializer's array, the manifest object, the JSON importer's reader state and skip depth, and the setup-name counter. Each of those is likewise a local rename with no change in behaviour.

A test should lock the output for fixed inputs, so that any future edit that breaks the equivalence fails. It should use a series large enough to pass MaxRenderPoints after stage 2, including some NaN rows and some columns with tied extremes, and assert the exact points and their order in the result. A smaller series should also be checked, to confirm that stage 2's early return still hands back the stage-2 points unchanged. It is also worth checking the percentile bounds on a case where the running count never reaches targetP99, so that yP99 stays at maxVal.